Several controls never pick up the radio's own state: SWR status, the BK-IN delay, IF shift, contour level and frequency, APF frequency and filter width. When one of these changes at the radio's panel, or the client asks for a readback, the client's slider or indicator keeps showing whatever it last sent. We want each of them to follow the radio's reply, on every supported model, in the same units the slider uses when it sets the value. Without this, what the client shows and what the radio is doing can silently drift apart.

For these controls the driver can only write. Each Set method encodes the slider value into a CAT command, and the encoding differs by model. The FT101, FT10 and FT710 send the BK-IN delay as an index into a list of delays, while the other models send milliseconds. IF shift is centred on 1200 for some models and 1000 for others. The FT450 expresses the contour level and contour frequency in step codes. Nothing turns the replies back into slider values, so each missing piece is the inverse of an existing setter. I will write one parser per control, each mirroring its setter model by model.

I am choosing separate parsers over one generic "number after the prefix" reader because the offsets really do differ. After the command letters, the FT891, FT101, FT10 and FT710 put an extra digit before the IF shift sign and before the filter index. The EX menu numbers that come before the contour level are six digits long on the FT101, FT10 and FT710, four on the FT891 and three on the rest. A generic reader would hide these differences and produce wrong values. Each parser follows the bool-plus-out-string shape: it returns false when the reply is short or malformed, writing "0" when the substring or convert throws, and it catches those exceptions instead of throwing into the receive path.

A few edge cases need care. While FullBreakIn101 is on, the BK-IN delay has to read as 0 on the FT101, FT10 and FT710, because the setter resets the slider to 0 there. On the FT891, an IF shift reply whose on/off digit is 0 should read as the centre, 1200, whatever offset follows. A CO reply is shared between several parameters, so the contour and APF parsers must reject replies whose parameter digit is not theirs. On the FT450 only CO00 carries the level, and it maps -2..02 onto the slider steps 0..24. APF uses parameter 3 on the FT991, FT891, FT101, FT10 and FT710 and 2 elsewhere, and its scaling is left to the caller, which knows the per-model factor. For the SWR status I accept only "0" or "1" at index 3.

Filter width is the awkward one. The FT2000, FT2000D and FT9000 report the slider value directly. Every other model reports an index that only means something for the receiver's current mode. So I look up "Mode" or "Mode(s)" in RadioState.dropdown, depending on the receiver digit. I then use SidebandFilterIndexToFreq for sideband modes and CwFilterIndexToFreq otherwise. If the index is unknown, the parser returns false rather than guessing.

Some changes elsewhere follow from this. A width read back has to fall inside the slider's range, so the width slider ranges should be reset whenever the mode or filter changes, per model and for the sub receiver too. The FT101 and FT710 low-delay path sends its menu readback without a ";", so the radio never answers it, and that terminator needs fixing for the delay parser to receive anything. The reply dispatcher still has to be wired to call these parsers; that wiring needs a look.

Tests should round-trip each setter through its parser for each model group: BK-IN index 0 should give 30 and the last index 3000, with FullBreakIn101 forcing 0. They should cover the FT891 IF shift off case, FT450 contour codes and CO0 replies with a non-zero parameter, rejection of a wrong CO parameter digit, and filter-width lookups in SSB versus CW for both receivers. Truncated replies should return false with "0".